When a module has more than one table entry, only the first entry's data gets registered. The later entries are silently dropped, so their data is never loaded or saved, event task disasters among them. Every table entry should get its data handler. Only the module's config should stay first-wins.

In the registration loop, when `_moduleConfigs` already holds a config handler for the module, the code hits `continue`. The comment means this to skip only the config map. But the `continue` jumps past everything below it, including reading `tableName` and setting up the `IDataHandler`. Any second or later entry for the same module therefore never gets its data handler. I'll flip the condition so the `Instance` lookup and `Add` run only when the module is missing. The loop then falls through to the table handling every time. This keeps the first-wins rule for configs without duplicating the table code. After the flip, `configHandler` holds the existing handler rather than staying unused. Whether anything later in the loop reads it still needs a look.

Once those handlers are live, code that never ran before starts running. `DisasterDataHandler.SaveCacheData` converts each event task disaster and throws the result away, so it has to call `toCacheData`. `ResourceDataHandler` has to cope with no "main" entry in `_userData`. A test should save the disaster cache after the task disasters level up. It should then check that the first `eventTaskList` entry under "event1_disaster" stores the current speed level.